The bee spawner and other creep-spawning and bounds code across the bosses each name "the current room" through a different map accessor on MapSystem.Instance2.Maps. Every place should ask for the current room the same way, so spawned creeps land in the right room and the lookup stays easy to maintain.

Right now the bee spawn passes MapSystem.Instance2.Maps.CurrentMap as the map argument to UnitSpawnMgr.Instance.SpawnCreep. Other spawn sites hand the same parameter Current, MapLocalInfo, MapIndex, Phase, or a member named IBMGAKFHDEA, whose purpose is unclear. FindPointEmpty also takes Current. Some bounds code reads CurrentMap.Bounds. With this many aliases it is hard to tell whether they all mean the same room, and any one of them could drift. I want a single current-room index that every caller uses, plus a current-room object whose WorldBounds replaces the bounds reads.

I will change only the map argument here. The random position three units around SpineModel.Center stays as it is. So do the AmmoStat(1) component and the OnBeeDied hook on Died, which keeps lowering the count and lengthening the spawn wait. The other spawners and the FindPointEmpty callers need the same replacement. Any other uses of the old accessors elsewhere in the project still need checking. A test should confirm that a bee spawns into the room the player is currently in and that its death still decrements the bee count.